In the test Signature_covers_the_canonical_content_only, a VersionManifestSigner is built twice from the same RSA private key, first for the small manifest and again for the large-number manifest. The duplicate construction adds noise and hides that both manifests use the same signer. The test should create the signer once and reuse it, with the same checks as before.

Right now the test constructs VersionManifestSigner inline from Encoding.UTF8.GetBytes(rsa.ToXmlString(true)) and calls SignManifest on it right away. Later it does the same construction again for the manifest with the 20-digit number. Both objects come from the same RSA instance, so the second one adds nothing. Repeating it only makes the lines longer and suggests the two signatures might come from different keys.

I'll pull the signer into a local named signer, next to the verifier that is already a local, and use it for both SignManifest calls. This is test-only and touches no production code. The assertions stay as they are: the large manifest must verify, and changing its last digit must fail verification. So the test still checks that every digit is signed beyond double precision. The only assumption is that SignManifest can be called more than once on the same instance. Probably it is stateless per call, but I'll check that quickly.